Several map-drawing methods in the MapaShape components use misspelled or meaningless local variable names. Examples are `idendidades` for the array of applying-device identities, `colecaoPonytos` for a collection that actually holds polylines, and `x`, `z`, `e`, `item1`/`item2`, and `maxIndex` for values that are really telemetries or a sensor index. This makes the batch-filtering and sensor-index logic harder to read and review than it should be. Rename these locals across the affected MapaShape files so they say what they hold. Behaviour must stay exactly the same.

Right now the telemetry update methods for punctual and intermittent readings build an array called `idendidades` from `Identidade.IdentidadeDispositivoAplicando`. They use it to reject a batch that is empty, that mixes devices (compared by `ToString`), or whose first device has no entry in the layer index dictionary. The intermittent path then builds a `Collection<GeoPolyLine2D[]>` named `colecaoPonytos`. It indexes that collection three levels deep for `UpdateReferencePositionIfNull` and passes it to `AddToLayerTelemetriaKdTreePolylineArray`.

The problem is readability, not correctness. "idendidades" is a typo of "identidades", and "colecaoPonytos" is both misspelled and wrong, because the elements are polylines, not points. Sibling files have the same kind of issue. One uses `x` for the materialized telemetry array. Another uses `z`/`e` and `maxIndex`, and `maxIndex` suggests a maximum even though the value is the index of the first section whose first sensor value matches `IdentidadeSensor`. Tuple deconstruction into `item1`/`item2` hides that these are a sensor value and its position. A comment there also opens with "Despite its name", which only made sense because of a misleading name, so I'll trim that phrase.

I'm deliberately limiting this to renames rather than touching the surrounding logic. The code invites restructuring: the triple `[0][0][0]` indexing can throw on an empty first reading or polyline, and the same-device check is repeated in every method and could become a helper. Folding either into this work would make a "no behaviour change" review much harder. Those belong in separate changes. So `identidades`, `colecaoPolyLine`, `telemetrias`, `firstValues`/`firstValue`, `valorSensor`/`position` and `sensorIndex` replace the old names one-for-one.

The renamed variables must cover every use. In this file that means the guard condition, the `ContainsKey` lookup, and the dictionary indexer passed to `AddToLayerTelemetriaKdTreePontosArray` and `AddToLayerTelemetriaKdTreePolylineArray`. In the per-section file, `maxIndex` also flows into the layer constructor argument, and that spot has to follow the rename. In the breakpoint helpers, `masterId` reads from the renamed array. Because these are all locals, nothing outside the methods is affected, and the compiler will catch any missed reference. I should still check for other occurrences of the typo elsewhere in the project and decide whether they fall in scope.

On edge cases, renaming leaves all behaviour as it was. Empty inputs still return before any `[0]` access in the guarded methods. Mixed-device batches are still dropped whole. The first matching section still wins for the sensor index, and the default of 0 still holds when nothing matches. Comments stay accurate because they describe behaviour, not names.

Tests should pin the existing behaviour so the refactor can be trusted. An empty batch and a mixed-device batch should both leave the kd-tree layers untouched. A single-device batch with a registered layer should add its points or polylines to the index from the dictionary. The sensor index should resolve to the first matching position, for example 2 when the match is at position 2, and to 0 when there is no match.